The demo program's "cancelled catalogue update" step is racy. It starts a separate thread that calls cancel while the update runs, so whether the update is really cancelled depends on timing. The step should show the cancelled case every time: null comes back and the existing catalogue list is kept.

Today the demo starts a thread that calls Kernel.CancelProgress, then runs Kernel.UpdateCatalogue on the main thread and joins the other thread afterwards. Nothing orders these two calls. The cancel can land before the update has begun or after it has finished, and then the printout shows a full update instead of a cancelled one. The demo is supposed to show that a cancelled update returns null and leaves Device.CatalogueNodes alone, so it needs a cancellation that is already in place when the update starts.

The device object already takes a CancellationToken in BeginGetCatalogueNodes. I'll call it directly with a fresh clsGuid.GetGuid() and new CancellationToken(true), then wait on EndGetCatalogueNodes. This drops the thread and the dependence on the kernel's progress cancel. The new CatalogueTests case makes the same call, so a test should check that the result is null and that the first catalogue node is the same instance as before the call.